The console test class names its tests after job numbers. Methods are named Job10_Start_…, Job11_About_… and so on, and the class summary reads "Jobs 10 to 14". Those numbers mean nothing to someone reading a test run or the file, and the sibling test classes for the updater application and the service carry the same scheme. The tests should be named only for the behaviour they check, and the class summaries should only say which executable and library they cover. Reports then read clearly and don't depend on an outside numbering.

The console test class has a summary that says "Jobs 10 to 14: GalvonixConsole.exe on GalvonixFramework.dll". Every [Fact] carries a JobNN_ prefix. There are four Job10 tests (the plug-in merge on start, start outside a client folder, missing or non-XML configuration, and the tray). Then come Job11 About, Job12 Configure, Job13 Exit and Job14 ExitArgument. After the prefix, each name already states the behaviour on its own, for example Start_MergesGIIPluginsAndLoadsEachIntegration or Exit_UnloadsEveryIntegration. So the number adds nothing, and it only makes sense against a job list that isn't part of the code.

The simplest change is to drop the prefix and keep the descriptive rest as it is, and to trim the summary to the executable and the library. I could replace the numbers with some other grouping prefix such as Start_ or Tray_. But the remaining names already begin with the feature word, so they already group that way. I won't touch the bodies, the Fact attributes, or helpers like StartedConsole and ConsoleCopy. Only identifiers and a comment change, so behaviour stays the same.

The same scheme appears in the other test classes, so they should change together. In the auto-update application tests, Job1 through Job4 and onward become plain names, including the [Theory] MachineFilter_DecidesWhetherTransactionRunsHere, and that summary loses "Jobs 1 to 7". In the service tests, the two Job8_Service_ methods lose their prefix and the summary loses "Job 8". I need to check two things after renaming. Several tests shared a job number, so stripping the number must not leave two methods in one class with the same name. The Job1 pair, the four Job2 tests and the Job4 tests each have distinct suffixes, so they are fine. I also need to check that nothing outside these classes filters tests by name or by the Job prefix, such as a build script, trait filter or CI step. If something does, it probably needs updating, and I'll have to search the project for it.

No new test is needed. The check is that the suite compiles, that the same number of tests are discovered and run, and that they all pass with the new names. That shows the rename lost nothing and caused no name collision.